In CommonItemBuyView, the loop that parses itemMeta.TypeValue entries calls each colon-split piece `temp`. That name says nothing about what the array holds and makes the job filter and id parsing harder to read. Give it a descriptive name without changing behaviour.

Each "|"-separated entry of TypeValue is split on ":" into a `temp` array. Index 0 is parsed as the item id. When the array has at least five parts, index 4 is parsed as a job id and compared with the hero's job, so other jobs' equipment is skipped. The name `temp` hides that these are positional fields of one entry. That matters because the code relies on the Length < 5 check and fixed indices. The same cleanup is happening in other views and models, where `temp`, `list` and `dictionary` become `returnItems`, `typeValues` and `players`.

I'll rename it to `fields`. That name describes the split parts without guessing what index 1 through 3 mean. Naming each index would mean breaking the array into separate variables, which is a larger change. The rename must cover the Length check and both index reads. `itemMetaTemp` stays as it is for now. Logic is unchanged, so a test only needs to confirm the same item filtering by job as before.